The input controller's gesture and tilt handling is wrong in three ways. First, the configurable tap time limit is ignored: taps and holds are always judged against a fixed cutoff, so raising the limit has no effect. Second, after a slow tap, a quick third tap is not recognised as a double tap, because the window for a following tap is never opened. Third, tilt readings are inflated: at 30 fps the device reports about 30 times the real acceleration. Taps, double taps and tilt should all follow the configured timings and real device values.

The touch loop in NInputController sorts gestures using hard-coded times. A stationary touch longer than 0.2 s becomes a HoldGesture, and a release before 0.2 s counts as a tap. A moving touch released before 0.5 s becomes a SwipeGesture. The class already has tapTimeLimit and swipeTimeLimit, but neither is read here, so a tapTimeLimit of 0.5 changes nothing. I will replace the literals with the fields in all three places: the hold check, the swipe check and the tap check. Because of this, callers who tune the limits get the behaviour they asked for. The defaults are probably 0.2 and 0.5, so default behaviour should stay the same, though I will confirm that.

In the tap branch, lastReleaseTime is always reset to 0 once a release is classified. When a tap arrives too late to pair with the previous one, it does become a TapGesture, but the reset means the next quick tap has no window to pair with. I will set lastReleaseTime to Time.time when the gesture ends up as a TapGesture and keep 0 otherwise. That way a double tap still closes its window and cannot chain into a triple. The tap-then-slow-tap-then-quick-tap sequence ("bse...............bse.....bse") should then produce DoubleTapGesture.

For tilt, the code adds up the raw acceleration of every event and divides by the summed deltaTime. At a 1/30 s delta this gives about 30 times the real value. I will weight each sample by its deltaTime so the result is a true time-weighted average. With no events, accumulatedTime stays 0 and the value stays zero. Tests should cover these cases: a steady (0,-1,0) reading gives -1; the gesture timing table, including a tapTimeLimit of 0.5 turning a long press into a tap; and the slow-then-quick double tap.